The building shop lists the bridge and the generic queued-production base class as things you can buy. The bridge is meant to be repaired in place, and the base class is not a real building. Neither should appear as a purchasable row. The shop test should guard this.

The Shop builds its rows from the parameter sheet's keys. It skips a name whose type is null or abstract, is not a MapObject, or has no PRICE. The bridge has a PRICE, because its repair cost (GetRepairPrice) comes from that, so it slips through as a buyable building. QueuedProductionBuilding is a concrete class today, so the IsAbstract check does not catch it. It probably gets listed as well if it carries a PRICE on the sheet. I mark QueuedProductionBuilding abstract, which the existing filter already honours. I add an explicit Bridge exclusion rather than dropping its PRICE, since repair still needs that value.

In the shop test, the assertion on the buildings tab of Rows(game, 0) needs extending. Cowshed must still be present. None of Home, Bridge or QueuedProductionBuilding may appear, which I check with one intersection against all three. The comment is updated to explain each exclusion.